The method that works out the widest label a date format can produce is hard to follow. Its running result is a local with a numbered, meaningless name, even though it is compared, widened and returned all through the day and month scans. Anyone checking why an axis reserves a certain amount of label space has to trace that variable by hand. I'd like it to have a name that says what it holds. Measurement results must stay exactly as they are. Nearby painting code with similar numbered locals and parameters should read clearly too.

The method first measures the given date through MeasureValueText, with the format. The result goes into size1, which is the running maximum. When the pattern has day names, it steps forward six days and keeps the widest day in widestDay. When the formatted text holds a 'D', it measures months 1 through 12, using widestDay's year and day, and keeps widestMonth. If day names are also present, it then finds a date from day 12 whose weekday matches widestDay, with the search capped at 7 steps, and measures that too. Every step folds width and height into size1 with Math.Max, and size1 is what the method returns. The logic is fine. The problem is that the name hides the variable's role as the accumulated label size, next to well-named peers like daySize, monthSize and combinedSize.

I'll rename size1 to labelSize everywhere it appears: the first measurement, the two width comparisons that update widestDay and widestMonth, the three Math.Max folds, and the return. I could go further, for example by pulling the repeated Math.Max size merge into a small helper. I'd rather keep this step free of behaviour changes so it is easy to review. The loop counter index1 has a clumsy name too, but it is purely local to short loops, so I'll leave it alone here.

The edge cases sit in the comparisons. They use strict greater-than on Width, so a tie keeps the earlier date. The height is maxed separately from the width. A rename must leave both untouched, and it does as long as every occurrence is replaced consistently and no other local is named labelSize in that scope.

The same cleanup applies to sibling painting code. There, projected points become top and bottom, and GetHighlightState's colour parameters become textColor and interlacedColor, so the dimming reads correctly. Callers of that private method pass by ref positionally, so they probably need no edits, but I'll check. For tests, existing label measurement checks should still pass unchanged. If none cover it, a test that pins the returned size for a format with both weekday and month names would guard against future edits to this method.